The remote service cannot host more than one remoting configuration in a process. When one configuration (for example, DF's) publishes on one port and another (CN's) publishes on a different port, the second TCP or HTTP channel fails to register, and remote configuration is postponed. A failed registration also seems to leave the port occupied. Each port should get its own working channel. After the service stops, or after a failed setup, no channel should remain registered and every port should be free.

Today the service builds each `TcpChannel` or `HttpChannel` from a hashtable that only sets "port". That means every channel takes the default name, "tcp" or "http". `ChannelServices.RegisterChannel` refuses a second channel with a name already in use and throws `RemotingException`. Our catch logs "Configuração remota adiada" and rethrows, but the channel has already started listening when it was built, so the port probably stays held. A second problem: the same `serverSinkProvider` is passed to every channel. The channel leaves the dispatch sink at the end of the provider chain, so the next channel would build on a chain that is already complete.

I give each channel a name that includes its port, "tcp" + port or "http" + port. That keeps the names distinct, and the test can still look a channel up by that name. A random or counter-based name would not allow that. After building each channel I clear `serverSinkProvider.Next` so the next channel assembles its own chain. In the catch I call `StopListening(null)` before logging and rethrowing, so a failed attempt frees its port. The test should use two different ports. After `Para()` it should check that neither "tcp" + p is registered and that both ports can be bound again. In the failure case it should check that `RegisteredChannels` is empty, since there is no longer a single fixed name to check.